The out-parameter that reports another user's concurrent change from the data-access Update calls goes by a different name in each form: `_recordDeleted`, `cc`, `concurrency`, `Aff`. In the remote printer form, `_recordDeleted` misdescribes what the value means. One consistent, accurate name across the forms would make these checks easier to read and keep in step.

In the remote printer form's save path, the else branch calls `m_RemotePrinterDA.Update(RemotePrinter_Data, out _recordDeleted)`. If the value comes back nonzero, it shows the "changed by another user" network-error message, and then `NewMode` is set to true either way. The name `_recordDeleted` suggests a deletion flag. The message, though, talks about a change by another user, and elsewhere -1 and other nonzero values carry different meanings. The name therefore misleads. Sibling forms use `cc`, `concurrency` and `Aff` for the same out value, so I am settling on `NetWorkCode` everywhere, to match the "خطای شبکه" message title.

This is a pure rename of a local variable. The initialization to 0, the `!= 0` comparison, the message text and the `NewMode` reset all stay exactly as they are, so behaviour does not change. The same rename goes into the rest location, cake maghz type, product main and sub group, common status and PPC product menu forms, including comments that mention the old names. Other forms probably need a look too. No new test is needed beyond confirming that the build succeeds and the save path still warns when `Update` reports a nonzero code.